The code that applies a single OPC read result to an item lives inline in this per-period read loop. Group reads, both synchronous and asynchronous, need exactly the same handling: result ID, timestamp, quality, last good value, the current-value flag and the shared-memory notification. Keeping separate copies risks them drifting apart. All read paths should update items and notify the PLC scan share identically.

Today, after a one-item read returns, the loop sets bNewRead, copies ResultID and Timestamp, and then branches. A null Value only updates quality, and only when quality changed. It keeps readData, clears bFlag, and calls comOpcShareDataChanged if bShareDllExist. A non-null Value updates readData and quality when either differs, notifies the same way, and sets bFlag. The notification passes the server's accessName, or an empty string when pServer is null. The group read paths in opcReadWriteGroupLoopClass (readGroup and the thread-pool readGroup_Async, which applies results back on the UI context) go through setGroupReadResult and need the same per-item rules. I don't want a third copy.

So I move this block into a static per-item method on opcReadWriteGroupLoopClass, taking the group, the item and one ItemValueResult. This loop then calls it with reuslt[0]. setGroupReadResult should probably call the same method for each item. I keep the logic as it is and don't fold in other changes. How readData is compared deserves its own separate look. The null check on reuslt and the early return stay here in the caller. Tests should cover these cases: a null value leaves readData alone, clears bFlag, and notifies only when quality changed. A non-null value sets readData, quality and bFlag. bNewRead, reuslt and timeStamp are always set. No notification happens when the share DLL is absent.